The player movement script in the Survival.Player namespace uses field names that are hard to read or misleading. `Rigidbdy` looks like a typo. `SelfPosition` and `SelfRotation` actually hold the remote transform received over the network, not the local player's own state. `R_MaxSpeed` and `R_MaxSpeedMultiplier` hide that they mean the base walking speed and the sprint multiplier. I'd like these fields renamed so each name says what it holds, with behaviour left exactly as it is. Anyone maintaining the networking or movement code will then read it correctly the first time.

Right now `PlayerMovement` caches its `Rigidbody` in a field spelled `Rigidbdy`. It stores the values read in `OnPhotonSerializeView` in `SelfPosition` and `SelfRotation`. It builds `MaxSpeed` from `R_MaxSpeed` and `R_MaxSpeedMultiplier`, using the multiplier only while the "Sprint" button is held. The logic is fine; the names are the problem. "Self" suggests the local player, but those two fields are only written in the receiving branch. `SmoothNetworkMovement` then lerps the transform toward them, so they are really the latest network-reported position and rotation. The `R_` prefix carries no meaning I can tell, and it hides that one value is the walking speed and the other only applies when sprinting.

I'm renaming them. `PlayerRigidbody` replaces the misspelled field. `NetworkPosition` and `NetworkRotation` name where the data comes from. `WalkSpeed` and `SprintMultiplier` match how `MaxSpeed` uses them. I'll do a plain rename and won't restructure, for example by pulling `MaxSpeed` apart or moving the sprint check. This is meant to be a no-op in behaviour, and mixing it with logic changes would make it harder to check. The values stay the same: 2 for walking and 1.5 for sprinting. `JumpForce`, `CameraRotationLimit` and `MouseSensitivity` already read clearly, so I'm leaving them alone.

Each renamed field has to be updated wherever it's used. That means the `GetComponent<Rigidbody>()` assignment in the setup path and the `AddForce` call in the jump handling. It also means both lerps in `SmoothNetworkMovement`, both `ReceiveNext` assignments, and the `MaxSpeed` getter. All of these fields are private, so nothing outside the class should depend on them. I'll still search the project to be sure, in case anything reaches them by name through reflection or a string. Unity serialization isn't a concern here: the renamed fields are private and not marked serialized, and `MainCamera`, the public one, keeps its name, so no inspector references are lost.

Tests would just confirm that behaviour hasn't changed. A remote player should still converge on received positions. Walking and sprinting speeds should be the same as before, and a jump should still apply an upward impulse only when grounded.